When the Ballinko pointer is hidden in the arena view, its icon is detached from its holder but never disposed, and the reference is simply dropped. Each show/hide cycle therefore leaves an undisposed component behind. Hiding the pointer should release the icon cleanly.

In UpdateBallinkoIndicationState, the icon is created lazily when ViewData.ShowBallinkoPointer becomes true and _ballinkoIcon is null. When the flag turns false and an icon exists, _balinkoItemHolder.RemoveChild is called with ComponentRemoveMode.DoNotDispose, and then _ballinkoIcon is set to null. Nothing else holds the icon after that, so whatever resources it owns are never released. Toggling the pointer repeatedly creates a fresh icon each time and leaks the old one.

I'll keep the removal mode as it is and call _ballinkoIcon.Dispose() myself, right after RemoveChild and before nulling the field. I could switch the removal mode to one that disposes instead, but I'd have to confirm what the other modes of ComponentRemoveMode actually do, and an explicit call makes the ownership obvious. The doc comment should also say the icon is disposed on hide. A test should toggle ShowBallinkoPointer on and off and assert that the previous icon is disposed, that a new one is created when the pointer shows again, and that hiding twice in a row does nothing.